The key checkboxes on the remote control form all share one CheckedChanged handler, but it carries a designer default name, checkBox10_CheckedChanged. That name says nothing about its purpose and suggests it belongs to a single control. The handler should have a descriptive name. The OK button's "no keys selected" test should also read clearly in terms of RemoteControlKey, without changing behaviour.

Every key checkbox in the designer file wires CheckedChanged to checkBox10_CheckedChanged. That covers chck_up, chck_down, chck_left, chck_right, chck_f1, chck_f2, chck_f6, chck_keyOff and probably others further down. The handler reads the sender's Tag and passes it to Enum.Parse into RemoteControlKey, so it serves every key generically. I want to rename it to chck_key_CheckedChanged to match the chck_ prefix the checkboxes use. Every += subscription in the designer has to change with it, or the build breaks. The constructor comment that explains why keys is assigned before Checked is set also names the handler, so it needs updating too.

In btn_ok_Click, the check keys != 0 compares a flags enum with a literal. Comparing against RemoteControlKey.NONE states the intent, assuming NONE is the zero value. I need to confirm that in the enum definition before relying on it. If NONE is zero, nothing changes at runtime. A test should confirm that each checkbox still toggles its bit and that OK with no keys still leaves the title alone.